The class-level doc comment for SupervisorExitPolicy sits directly above the SupervisorExitAction enum, stacked on top of the enum's own summary. The enum ends up with two summaries, and the policy class has none. Each type should carry its own, correct documentation.

Right now the file opens with a summary describing the worker-exit decision and cleanup rate limit, and how every method is deterministic given nowUtc and process facts with the caller doing the kill. It is followed immediately by the enum's own summary ("What the supervisor does after a worker child exits."). So SupervisorExitAction carries two adjacent summary blocks. The compiler probably warns about that, and IntelliSense may show the wrong text. SupervisorExitPolicy, the static class the text actually describes, has no doc comment at all. It looks like the enum was inserted above the class without moving the comment.

The fix is just to relocate that summary block, unchanged, to sit right above the SupervisorExitPolicy declaration, after the enum's closing brace. I'll keep the wording as is rather than merging it into the enum's summary, because it talks about methods and the caller-supplied clock, which only make sense for the class. No behaviour changes, so nothing to test beyond a clean build without duplicate-doc warnings.